In the vowel-play sequence, the two loops that move `alphabetRight` to the target and back use timer variables whose names are backwards. `curTime1` and `curTime2` hold the total duration, while `maxTime1` and `maxTime2` count the elapsed time. A comment has to warn readers about the mix-up. Anyone tuning `movingShowTime` or `movingHideTime`, or changing the curves, can easily misread which value is the progress. I want the names to say what they hold so the comment is no longer needed. The animation must behave exactly as it does now.

Both animation loops currently use the same pattern. One variable is set from `this.uiMgr.vowelPlay.movingShowTime` (or `movingHideTime`), and the other starts at 0. The loop runs while the second is less than or equal to the first. Each frame it lerps the position and local scale of `alphabetRight`, using `alphabetMoveCurve` and `alphabetScaleCurve` evaluated at the ratio of the two. Then it adds `Time.deltaTime` and yields. The trouble is only the naming. The duration sits in `curTime1`/`curTime2`, and the running clock sits in `maxTime1`/`maxTime2`. So the expression handed to the curves reads as max over cur, which looks inverted even though it is correct.

The first loop carries a comment that admits the swap, and the second loop's comment says it has the same timing as the move in. That tells me both loops share the same misnaming, and both need the same fix so they stay symmetric. I can't treat only the first loop and leave the second still reading backwards.

The fix I'm choosing is to swap the identifiers. The duration becomes `maxTime1`/`maxTime2` and the elapsed counter becomes `curTime1`/`curTime2`. The condition then reads as current less than or equal to max, the curve argument reads as current over max, and the increment lands on the current time. I considered the lighter option of keeping the names and making the comment louder. That leaves every reader decoding the lines against the comment, and the comment is itself a sign that the names are wrong. I also considered pulling the loop into a shared helper, since the two loops differ only in direction and duration. But this coroutine handles sequencing, audio and `dirCount` waits inline, and I want this edit to stay a rename with no behavioural risk.

Because this is a rename, the first thing to check is that every use swaps together. That covers the initializer, the `<=` comparison, both `Evaluate` arguments and the `+= Time.deltaTime` line, in each loop. If any one is missed, the ratio inverts, the loop is skipped, or the loop never ends. I'll keep the part of the comment that still matters. Using `<=` means the last frame can evaluate the curves at or just past 1. The assignments after the loop then snap the letter exactly onto `anchorTarget` for the move in, or back onto `anchorAlphabet` for the move out. The sentence about the names being swapped goes away. The "same timing" comment on the return loop stays accurate as it is.

I'll confirm these locals aren't referenced anywhere else in the enclosing coroutine. Because they live inside an iterator, they probably become fields of the generated state machine. A later block in the same method could in principle reuse the names, so I'll search the method before swapping. Nothing outside the method should depend on them. No serialized fields or public members change, so inspector values for `movingShowTime`, `movingHideTime` and the two curves keep working without touching any scene or prefab.

For verification, the observable behaviour must be identical before and after. A play-mode check should pin several things. The letter starts at `anchorAlphabet`'s position and scale. The value passed to the curves rises from 0 toward 1 over roughly `movingShowTime` seconds. The letter ends exactly on `anchorTarget` after the first loop. The return leg mirrors this over `movingHideTime` and ends exactly on `anchorAlphabet`. Comparing end positions and the elapsed duration against the current build is enough to catch a half-applied rename.